The futures order form still tags itself with the old form-type member `TradeFutures`. Other forms are moving to new `FormType` names (KLine, ConditionForm, TickerForm, L2Form, TosForm and others), and the futures order form needs to join them as `OrderFutureForm` so layouts and form lookups identify it correctly. The file also carries `using` directives it no longer needs, and these should be cleaned up.

The constructor sets ClientSize, GroupId '*', BackColor and the Shown handler, and it assigns `Model.Type = ModelEnum.FormType.TradeFutures`. The `FormType` naming is being reworked across the forms, for example Chart to KLine, Tos to TosForm, L2 to L2Form or L2SfForm, and FormTos to TosFutureForm. So this assignment has to use the new member, `OrderFutureForm`. If I leave the old name, it probably either fails to build or keeps identifying the form the old way. I'm only renaming the type tag. The size, group id and event wiring stay as they are.

While I'm in the file, I'll drop the imports that nothing references anymore: the Packets namespace, ViewModel.Services, App_Code.Trade and Trade.Watch, and VTradePro.Resources. I still need to confirm that no remaining code depends on them. Any code that compares a form's type to `TradeFutures`, such as layout save/restore or a factory that maps types to forms, needs a look so it agrees with the new name. Saved layouts may store the type by name, so a test should check that a futures order form saved and restored keeps `OrderFutureForm`.